When the craft is held at an angle to the airflow, the air pushes its nose further off, and the attitude steering does not allow for that. Today the controller reacts to the air only after it has caused an attitude error, through the PD and integral terms, so the fins end up trimming the error rather than the air. The fins should instead be asked for the air's moment back from the outset, so that a held attitude stays put with almost no error. The step report should also show the air moment that was used.

Right now Steer builds the PD law from WorkerFeedback and takes its demand at the current attitude and rates, or zero inside the deadband. That demand is then split across the actuators, each taking what the previous one left. The aero sweep result is passed in as aero, but only the shortfall, spare-authority and limiter parts use it. The Report already has a slot for an air moment, and Steer fills it with default. The demand carries no record of what the air is doing to the craft.

That explains the drift. The air moment is a steady disturbance, so the loop settles only once the error, or the integral that builds on it, is large enough to cancel it. The fins end up trimming through an offset, and the integral has to wind up first. Since the aero model is on hand, the cleaner route is feed-forward: work out the air's moment for the current flight state and subtract it from the law's demand. The demand becomes feedback plus gyroscopic term minus air. The actuators then cancel the air directly, and the feedback handles only the genuine error.

I'll write a private AirMoment helper that uses the craft's own aero model, as the sweep does, rather than interpolating the swept tables. The tables cover a grid of flow angles, while the live model gives the moment at the present state exactly. Density comes from aero.Atmosphere at the altitude above the parent's mean radius, clamped at zero. Airspeed is the velocity relative to the rotating atmosphere (VelocityCci less the body's angular velocity crossed with the position), turned into body axes with cci2Body. The model takes the flow, which is the negative of that. The moment is taken about CenterOfMassAsmbF. Every control surface listed in aero.Surfaces is posed at zero first. Otherwise the fins' current deflection would count in the "air" and I'd be subtracting the actuators' own effect.

There are a few edge cases. Inside the deadband, nothing is demanded, so the helper isn't called and the reported air moment is zero. With no aero model it is also zero, so craft without one behave exactly as today. I'll return early unless density is strictly positive, written as a negated greater-than so that a NaN density also gives zero rather than spreading NaN into the demand. Clamping altitude at zero keeps a craft at or below mean radius from reading a negative altitude. Probably worth checking is how the integral term interacts, since it will now see a smaller steady error and should wind up less.

Besides the demand, the Report's air field should carry airNm in place of default. The summary comment on Steer should say the demand is the law less the air's moment when an aero model is given. The shortfall and spare calculations downstream take their inputs from the new demand, so they need no change of their own.

The test should hold a craft clearly off the airflow so the air moment is large while the attitude error is tiny. I'll attach a 3 m² panel 6 m ahead across pitch, pitch the craft 5 degrees and target 5.01 degrees. The test then computes the air moment independently with the fins at neutral and confirms it pitches the nose further off (negative Y). It also checks that the surfaces' pitch moment is within 5% of the opposite of that. Without feed-forward, the almost-zero error would leave the fins asking for next to nothing.